On iOS, remote asset bundles are requested from the Android build's files, so iPhone players get the wrong bundles. Separately, the count of remote downloads in progress never goes down when a download finishes, so download stats and progress stay wrong.

GetRemoteFileURLByVer always appends ".Android" to the relative path before it builds the versioned remote URL. iOS clients therefore request Android-built bundles. I branch on Application.platform and use ".iOS" for RuntimePlatform.IPhonePlayer. Every other platform keeps ".Android", so editor and desktop runs behave as they do today. The test server only publishes version.Android.7.txt, so that default has to stay. The suffix feeds both the ver == 0 branch and the versioned branch, so fixing it once here covers both.

OnRemoteAssetWWWFinished adds the bytes downloaded and measures the elapsed time, but it never decrements _Stats_WorkingRemoteAssetCount. The increment probably happens when the WWW starts. I decrement at the top of the finish handler, which runs on success, error and timeout alike, so the count stays balanced. I still need to check that a retried WWW re-increments, so the count cannot go negative. A test should load a bundle from a server that never answers, cancel the timeout dialog, and confirm nothing is cached.